Screens that collapse, expand and toggle the filter panel (F4 and the collapse button) refer to the expanded-filter and content panel identifiers through a bare `View` name. That name is ambiguous or no longer resolves, so these screens fail to build or bind to the wrong thing. They should point unambiguously at the shared WinForms panel constants.

On F4 this handler checks whether the column holding `View.EXPANDED_FILTER_PANEL` has zero width. Zero means the panel is collapsed, so it highlights the expand button, and otherwise the collapse button. `CollapseFilterButton_Click` then finds `View.CONTENT_PANEL` and moves focus from its first child. Both lookups rely on the unqualified `View` resolving to the constants container. It probably clashes with another `View` that is in scope, or the import that made it resolve is going away. The fix is to fully qualify both references as `RalnoRo.WinForms.Constants.View`. An `Imports` alias would also work, but qualifying at the call site keeps each screen self-contained and behaves the same whatever each file imports.

The same pattern appears in many screen handlers, both namespaced and top-level `BusinessLogic` classes, so I update them all in one pass. Nothing else changes: the zero-width test and the focus call stay as they are. A compile check is the main test. Beyond that, F4 should still highlight expand when the filter column has zero width and collapse otherwise, and collapsing should still leave focus in the content panel.